The baggage tests reach around the game's interface. They turn off construction simulation, spawn items and structures straight through the building controller, toggle demolition in code, and call the development controller to spawn baggage. They never buy the baggage handling service or the scanner upgrades that a player needs before these items can be built. So they can pass even when the real path is broken: procurement, unlocked build buttons, overnight delivery, the bulldozer key, the development panel. I want these tests to do everything the way a player would, through the visible UI. They should also check that buying the generic scanner shows the right upgrade buttons.

Right now `BuildBaggageLine` sets `ConstructionController.Instance.simulateConstruction` to false and then places things from code. The desk and belts go through `Place(Enums.ItemType, …)`, which calls `BuildingController.Instance.SpawnItem`. The stand goes through `SpawnStructure`, and the wall gap through `DemolitionController.Instance.ToggleDemolition()`. The scanner test then feeds bags by calling `DevelopmentActionController.Instance.SpawnBaggage()` directly. None of that touches procurement. The conveyor system and scanners are placed whether or not the airport owns them, so the tests say nothing about whether a player can get to this state.

The fix is to drive the game through its UI from start to end. First comes a helper that buys the system the way a player would. It hires a procurement director and a COO with `HireExecutives`. It opens the management panel's EconomyButton and then the ProcurementButton. It waits until the product list shows entries whose TitleText matches, and clicks each entry's OrderButton. Delivery happens overnight, so the helper opens the development panel with F10 and clicks NightButton in the DayStateGroup. It runs until the world clock's hour is 0, then clicks MorningButton and closes the panel. After "Baggage Handling Service" it waits for `HasConveyorBeltSystemUpgrade()`. If scanner upgrades were asked for, it reopens the management panel with `ShowHideManagementPanel(true)` and orders those too. Then it waits for `HasProcuredSecureConveyorBeltSystem()`. I keep this as one local `Order` routine so the two purchases share the same click path and don't drift apart.

`Place` changes to take a build-menu tab and a button name, and goes through `ClickBuildButton`, so the button has to be present and unlocked. That is the point: a scanner button that never appears should fail the test. The stand becomes the "SmallStand" button under "Infrastructure". The generic scanner's button is "GenericBaggageScanner", not the enum name. The demolition toggle becomes a press of B. I'm dropping the `simulateConstruction` switch. Whether build sites then finish on their own before the `isBuilt` asserts needs a look, probably in the helpers `BuildingTests.PlaceTerminal` already relies on. A `Canvas` lookup by name gives me the development panel paths, and `UnityEngine.UI` is needed to read product titles from `Text`.

There are a few edge cases. Products only show once procurement has loaded them, hence the wait, capped at 300 frames. The scanner upgrades show up only after the belts are delivered, which is why the helper orders in two rounds. The night wait is capped at 2500 frames; if the clock reaches hour 0 before the click takes effect, the order may not have arrived yet. The follow-up waits on the airport flags cover that. I run one frame between order clicks so each click registers on its own. When no upgrades are passed, the helper returns right after the belt system is bought.

The test should pin down three things. After `BuyBaggageSystem("Generic Baggage Scanner")`, `UpgradeButtonController` shows the tier-one secure belt button and the cargo destroyer button, but not the tier-two one. Everything built through the menu should still end up as before: the scanner built and activated, a Scanner node at (719, 148), a CargoBayDeparture node at (733, 146). Finally, bag spawning goes through F10 and a click on SpawnRandomBaggageButton in place of the controller call. The same loop then checks that a harmless bag parks in the bay and a threat of level 3 or higher is destroyed.

The comments need to say these are real UI paths, the bulldozer on B and the panel on F10. Other tests in the file that call the old `Place` signature need checking and moving to the new one, since the enum overload no longer exists.